When something like a document is added to an account, the saved record gets a creation time, but nothing records who created it. Its CreatedBy and CreatedName stay empty, so the portal cannot show who added the item. New records should carry the signed-in user's id and display name (or email if there is no name) along with the time. Records created outside a request, such as in a background job, should still save normally without a user. Any value a service already set should be kept.

Right now CoreRepo stamps ICreatedBy entities in StampCreated, which runs from the SaveChanges overrides. It only picks entries that are Added and whose CreatedUtc is still default, and it sets CreatedUtc to DateTime.UtcNow. CreatedBy and CreatedName are never filled in, and the comment says no service sets the creation time either. So the repo is the one place that can fill in the user, and the repo does not know who the user is.

I plan to take an IIdentityResolver as an optional constructor argument next to the DbContextOptions. A background job or a test that builds the context directly then still works, with a null resolver. In StampCreated I resolve the identity once per save. I loosen the filter to every Added entry and move the CreatedUtc default check inside the loop, so the time rule stays the same. CreatedBy and CreatedName use ??=, so a value a caller already supplied is kept. CreatedBy comes from UniqueUserId. CreatedName comes from Name, falling back to Email. With no identity both stay null. I still need to check that the DI registration gives the context the resolver in request scope, and that Resolve() returns null rather than throwing when there is no HttpContext. I'll also update the comment to mention the user and the job case.

The test should post a document to an account as the admin and read the returned AccountDocumentDataDto. It should check that CreatedName is "Ada Admin", that CreatedBy is not empty, and that CreatedUtc falls on today's UTC date. That covers both the identity path and the unchanged time stamping.